Many of the data screens fail when they query the database. Each model builds an EXEC statement for its stored procedure, and the current session identifier is pasted into that text as a bare value. The identifier is not a plain number, so SQL Server cannot parse the statement and browsing, first/last/previous/next navigation and searching all break. This happens for named session parameters and for positional ones alike. The session identifier should reach every procedure as a proper string literal, and a missing session should still reach it as SQL NULL. The calls should then run as they did before.

In this model, the static helpers ALL, RowFirst, RowLast, RowPrevious and RowNext and the instance Search method build an "exec" string for SysDataSP. Each one concatenates the user entry ID, then ", @Session_ID = " followed directly by whatever Utils.GetSessionValue(Sessions.SessionID) returns. In the static helpers, after that come the search text, passed through Utils.valNull, and the page or row arguments, which are formatted with the invariant culture. The user ID is numeric, so leaving it unquoted works. The session ID is the odd one out: it has no quotes around it at all.

That is the cause. A session identifier is usually an alphanumeric token. Pasted in bare, it makes the batch invalid T-SQL, or SQL Server reads it as an identifier. The same bare concatenation appears in many other models. Some use @Session_ID, some @SessionID, some @p2, and some pass it positionally after the user ID. In every one of them the fix is the same: quote the value.

I want one helper that wraps a value in single quotes but turns a null or missing value into the literal NULL. I will route every session ID through Utils.SingleQuotesExceptNull. I could add quotes inline at each call site, but that gives 'null' or '' when there is no session, and the procedures probably expect a real NULL there. I could also reuse Utils.valNull, since it already handles the search text. Its second argument changes behaviour between call sites, though, and I would rather not tie the session parameter to search-string semantics. A helper that does exactly one thing keeps each edit to a single wrapping call. Moving everything to parameterized commands would be the larger cleanup. It would mean reworking how these strings are executed across the project, and that is beyond the scope of making the calls parse again.

I still need to read SingleQuotesExceptNull itself. I have to confirm whether it doubles embedded apostrophes and whether it treats an empty string as NULL or as ''. A session value is unlikely to contain a quote, but the empty-session case matters for requests made after the session has expired. I will not touch the rest of each statement, including the fragment produced by global::A.OTWB.B(16427). Its exact content is unclear to me, and it has nothing to do with this fix.

Beyond this file, I need to search the whole project for every use of GetSessionValue(Sessions.SessionID) inside SQL text. That covers interpolated strings, verbatim strings with embedded line breaks, StringBuilder appends, and calls qualified as MyCode.Utils or ErpWeb.Services.MyCode.Utils. Positional calls need the same wrapping as named ones. Any place that already quotes the value by hand would end up double-quoted, so I will check for that before wrapping.

Tests should build statements from a known session value and assert that the text contains "@Session_ID = '" followed by that value and a closing quote. They should also check that the user ID stays unquoted and that the page and row numbers are unchanged. A second case with no session value should assert that the parameter renders as NULL without quotes. If the helper escapes quotes, a third case should pin that down with a value that contains an apostrophe.